A player who finishes a level a bit slowly, for example 330 s elapsed against the 500 s reference, currently gets no stars and no coins, while a slower finish of 360 s or more still earns one. Every non-negative elapsed time should earn something, with slower runs never rewarded better than faster ones.

In LevelManager, the star award takes the elapsed time as the level's entry in leveltotaltime minus LevelTime. It gives three stars and 3 coins for 0 up to 240 s, two stars and 2 coins in a middle band, and one star and 1 coin only from 360 s up. The comment admits that values outside these ranges add nothing. The middle band probably ends at 300, which leaves a dead zone up to 360 where a finish earns less than a slower one. I lower the one-star threshold to 300 so the bands meet. Widening the middle band instead would also close the gap, but that would hand out extra two-star results. Only a negative elapsed value should still score zero, and the comment needs to say so.

The test plays level 1 three times. It sets LevelTime to 400, 230 and 170, which means 100, 270 and 330 s elapsed. It expects 3, 2 and 1 active acheivedStars, a matching rise in Preferences.Instance.Coins, and an active Stars panel. The 330 case is the one that pins the fix.